A report's row filter throws an exception while printing when the marker column it checks first is null for a row. The check calls ToString directly on the column value. The neighbouring checks read their columns with Convert.ToString and cope with null. A null in that column should count as empty, so the row falls through to the later blank-value test rather than crashing the report. The same pattern needs fixing in the other reports that share this filter.

In this before-print handler, the first test reads one column through GetCurrentColumnValue and calls .ToString() on the result. It then checks whether the text contains either of two marker strings. If either marker is present, e.Cancel is set to false, so the row prints even when the column tested next is empty. When the column value is null, that .ToString() call throws before any of the logic runs. The next branch already reads its column with Convert.ToString and tests it with string.IsNullOrWhiteSpace. Convert.ToString gives an empty string for null, so that branch is fine. I'm bringing the marker check in line with that. I'm not adding a separate null guard, because it would be one more pattern in a condition that reads the same column twice.

With the change, a null marker value becomes "". Contains then returns false for both markers and control moves to the blank-value check. That is the behaviour a row with no marker should get. A DBNull value also goes through Convert.ToString. It should probably become an empty string as well, but I'll confirm that rather than assume it. Rows that do contain a marker keep their current result. The same expression appears in the other report classes and gets the same edit. A test should cover a row with a null marker column, a row with a marker, and a row with no marker and a blank second column.